Every test that starts a new game has to clear the saved game itself first. If one forgets, a save left by an earlier test sends the main menu through the load dialog and the test fails in a confusing way. Starting a new game in a test should always begin with no saved game.

Right now the tests that run Game.ToNewGame each call Game.DeleteSave first. The step list itself only says "from the main menu, with no saved game", and nothing enforces that. The wave tests share the save on disk, and tests such as the upgrades one write it with Game.Save and goToUpgrades. So any test that skips the call depends on test order. Game.Run already accepts Action entries in its input list, so I'll make deleting the save the first step of ToNewGame. The precondition then sits next to the sequence that needs it, and the extra calls in these three tests go away. ToSavedGame stays as it is, because those tests write their own save first.

While I'm in Run, I'll move the GC.SuppressFinalize on an engine whose Game_Level is null into the finally block, after the console streams are restored. As things stand, an exception during the run skips that cleanup, and a stray finalizer could then break a later test. I'll check that the three tests still pass with the save cleared at the start of the run instead of before it.